A tag's fields get mixed up in two places. When a field shows up in the tree, its event info carries the data type in the wrong slot, so a field rebuilt from the tree node loses its type. Merging another tag's fields keys them by field name alone, so two fields with the same name on different nodes collide and throw. Fields should keep their data type, and same-named fields from different nodes should both survive a merge.

When a field's tree node is built, the `VrmlEventInfo` for the `TreeNodeTag` is created with `FieldType` in the fourth argument and an empty string in the fifth. Other callers construct it as node, field, index, event kind, then data type. So `FieldType` probably ends up as the event kind and the data type is left empty. I'm moving `FieldType` into the last position and putting "" for the event kind, so `eventDataType` holds values like "SFVec3f". A test should check that a field's tree node carries that data type and that a `FieldTag` rebuilt from it reports the same `FieldType`.

The merge loop adds each incoming `FieldTag` under `f.FieldName`. The existing comment already notes that this differs from the other paths. I'm switching it to `f.GetEventInfo().GetUniqueString()`, the node/field/index key other lookups use, such as "T/set_translation/2". A test should append a tag whose field has the same name on another node and expect both keys. I'm also dropping the unused usings so the file builds without the editor assemblies.